An integer setting that the web service never sent does not come back as the fallback value the caller passes in. The default given to the integer settings lookup should be returned, just as the string lookup already does, so game code can rely on sensible defaults when a setting is absent.

The settings test already checks that GetSettingString hands back the caller's fallback for a key the server never sent, "NoSuchSetting" with "x". Nothing checks the integer path, and I suspect GetSettingInt either takes no default or ignores it and returns zero when the key is missing. That is wrong for callers whose sensible default is not zero. I'll make the integer lookup behave like the string one: use the stored value when it is present and the caller's default otherwise. I won't push this onto each caller with a HasSetting-style check first, because that repeats the pattern everywhere.

I also need to look at the callers of GetSettingInt. Any that depend on a missing key giving zero should pass zero explicitly or keep it as the default. The test reuses the same missing key and asserts that a default of 7 comes back as 7. That pins the fallback to the argument and not to zero.